When a script disables the AudioBox map element with an Enable command, the box's plane is hidden, but the player can still stand next to it, press space, and open the audiogram tool, which pauses the game. A disabled box should do nothing until it is enabled again. Only an enabled box should open the tool. Add a test that covers both states.

In the AudioBox element, the code that reacts to the active flag only calls SetVisible(isActive, true) on the plane component. Its comment says that, unlike KikarazuME, UpdateRequired is left on on purpose. So an inactive box keeps running its update, and the proximity check in that update still opens the tool. The cause is the missing UpdateRequired change, not the visibility. The fix is to set this.UpdateRequired = isActive after the visibility block, as KikarazuME does. That line has to sit outside the planeComponent null check so it applies even when there is no plane. I could instead add an isActive guard inside the proximity check, but that would leave a second way of suppressing the same element and would go against the sibling's pattern. Turning updates off is simpler. I should still check that nothing else the box does while inactive depends on its update running.

The test goes in the game-logic tests. It plays Intro and disables "AudioBox" by building an EnableScriptCommand and calling Initialize and OnTrigger, so it takes the same path a script takes. It waits out the spawn walk, moves to x 450 (the box has ThreesholdDistance 15), presses space, and asserts that the tool is not shown and the game is not paused. Then it re-enables the box, presses space, and waits for the tool to show with the game paused. Finally it closes the tool with Return and waits for the game to unpause, so later tests start from a clean state.